The camera-orbit code in CS_Cam spells out the world origin and the vertical axis as hand-built vectors in every RotateAround call: in Orbit and in the two spots that snap back an overshoot past 90 or -90 degrees. This is noisy and makes the three calls harder to read and compare at a glance. They should read clearly, using Unity's standard named vectors, and behave exactly as they do now.

Right now Orbit rotates the camera each frame around the point (0,0,0) on the axis (0,1,0) by fSpeed * Time.deltaTime * iDir, and adds the same amount to fAngle. When fAngle reaches or passes 90 in the bLeft branch, the code turns back by 90.0f - fAngle. When it reaches or passes -90 in the bRight branch, it turns back by -90.0f - fAngle. Then it clears the flag and resets fAngle to 0. All three calls build the pivot and axis inline with new Vector3(...).

Unity's Vector3.zero and Vector3.up give those same values, so I'll swap them in at all three call sites. This is purely a readability cleanup. The angle arguments, the >= 90 and <= -90 checks, the flag resets and the fAngle bookkeeping stay as they are, so behaviour does not change. I'm not pulling the pivot or axis into fields, because the named constants already say what they mean. Nothing else in the file depends on these expressions. A quick check is enough: pressing Q or E should still land the camera on an exact quarter turn, with the same speed and snap as before.